When backing up a menu file fails, the error message appears, but the edit still goes ahead and changes the file with no backup behind it. It also isn't retried, because the file already counts as backed up. A failed backup should leave the file untouched, and a later edit should try the backup again.

Today, in the menu-editing paths that back a file up first (AddCommandAfterNode and the similar routine above it), a failed backup is caught and reported with a MessageBox. Execution then falls through and writes the edit anyway. By that point MenuBackupFileSpec has probably already been recorded in MenuBackupFileList, since the removal I'm adding only makes sense if it is there. So the file is now marked as backed up when no backup exists, and every later edit skips the backup and changes the file unprotected.

The fix goes in each catch block, after the message. It removes MenuBackupFileSpec from MenuBackupFileList and returns before the file is touched. I prefer this to rearranging the code so the entry is only added after a successful copy, because it is the smallest change and keeps both routines parallel. I'll also note in the summary comment that the file is left as it is on backup failure.

A test should make the backup fail, for example through a read-only destination, and check three things: the menu file is unchanged, the list doesn't contain the spec, and a second attempt tries the backup again.